While strafing, the player's speed comes from a multiplier on the forward speed. That makes the strafing pace hard to tune alongside the other running speeds. Designers want strafing speed set the same way as running speed: as its own forward speed among the running parameters, lower than the normal one.

RunningParameters holds MinSpeedForward, MaxSpeedForward, Acceleration, and a StrafeSpeedFactor of 0.5. The movement code probably multiplies the current forward speed by that factor while the player strafes. A factor hides the real value. Whoever tunes the run has to work out 0.5 times a speed that is still accelerating between min and max. The summary comment also treats strafe speed as a separate concept, which no longer matches how we want to think about it. I'm dropping StrafeSpeedFactor and rewording the summary to say there are forward speeds, the lower one used while strafing. So the min/max pair, or a dedicated lower speed, becomes the source of truth instead of a hidden ratio.

Every reader of StrafeSpeedFactor in the player movement code needs a look and a rewrite, along with any serialized configs or scenes that set it. A test should check that strafing runs at the lower configured forward speed, and that switching back to normal running returns to the accelerated speed without a jump.